Every analytics event the game sends has the logging version 1021 typed in by hand. The start-up code does this for first launch, daily active use, the retention counters and the started-game count, and many other screens do the same. When the logging version changes, someone has to find and edit each copy. Any copy they miss sends its events under the old version and quietly splits the metrics. The version should be set in one place, and every event should pick it up from there. The event names and their content should not change.

In the splash screen, every RealTimeTcpLogger.TrySend call builds its key as "bravafen." plus the literal 1021 plus the event suffix. That covers flow.firstLaunch on the first launch, dailyActiveUse, the retention.dayOne, dayThree, daySeven and dayThirty counters, and startedGame after BRAVAFENStoreWrapper.Init. The same literal appears in SkinHandler, ForceUserNamePanel, ModeSelectCanvas, LevelupPopup, ProgressionManager.Equip, the tutorial panels, DemoPanel, SettingsPanel, EndGameCanvas and HighscorePanelEntry. The root problem is a repeated magic number, and bumping the version means a search through the whole codebase.

I'll expose the value as Settings.LoggingVersion and replace each 1021 with it. Settings already holds other app-wide values such as TargetFrameRate and EnableNotifications, so it is the natural home. I prefer this to a helper that builds the whole "bravafen.{version}." prefix. That would be tidier, but it means rewriting every call and changing DemoPanel's string.Format usage. Swapping in the named value keeps each call site readable and the change mechanical. In the same spirit, the hard-coded 11 in SettingsPanel's backend version text becomes Settings.BackendVersion. The literal 8 for the top level in ProgressionManager and EndGameCanvas becomes ProgressionManager.MaxLevel, so that check cannot drift from GetParagonLevelFromPoints either.

Nothing about behaviour should change. The strings must stay byte-for-byte the same, so LoggingVersion has to turn into "1021" when concatenated or formatted. An int or a string both do that, but I'll check that Settings is not something whose value loads late or could be null during SplashScreen's first lines. Retention logic, the firstLaunchDate fallback and the autoStart flags all stay as they are. I still need to search the rest of the project for any remaining 1021 that I haven't converted, because a missed one is exactly the inconsistency this change is meant to remove.

A test should pin the exact strings produced, for example "bravafen.1021.startedGame:1|c" and "bravafen.1021.retention.daySeven:1|c", and the DemoPanel format output. It should also check that changing the version in one place changes every emitted key.